The Word document reading and writing code refers to several core record types only by opaque names: c_O4A for the document properties/summary record, c_LCB for the style sheet, and c_MCB for an individual style-sheet entry. Code that builds style tables, reads reference data from the file information block, or copies document properties is therefore hard to follow and easy to misuse. These types should carry descriptive names everywhere they are used, across the reader, writer, RTF deserializer and shared interfaces. Behaviour must stay exactly the same. This is a readability and maintainability improvement only.

In this file the binary document model keeps a referenceData field typed as c_O4A. It exposes that field through the internal ReferenceData property and fills it in ReadReferenceData from the stream, using fib.c_HB6 as the offset and fib.c_JB6 as the length. ApplyStyles and BuildFontTable both take a c_LCB. ApplyStyles walks the entries with c_F4W(i), compares each entry against the sentinel c_MCB.c_WOE, and builds StyleDefinition objects from c_PMF and c_OZ. Nothing here is wrong at run time. The trouble is that a reader cannot tell from the signatures that one type is the style sheet and the other is a style within it, or that c_O4A holds document properties.

I am renaming the types themselves: c_O4A becomes DocumentPropertiesRecord, c_LCB becomes StyleSheet, and c_MCB becomes StyleSheetStyle. I am not adding wrappers or aliases beside the old names. An alias would leave two names for one concept, and the opaque names would keep leaking into new code. I am leaving the member names such as c_D4W, c_F4W, c_PMF, c_OZ and c_WOE alone for now. Renaming them too would widen the change a great deal and make it harder to review as a pure type rename.

A type rename only compiles if every reference moves with it. That includes the IDocumentSource and reader interfaces (Settings and Summary), the c_HCB base class fields and its c_MTW property, the writer's ProcessStyles and UpdateDocumentPropertyData, and the RTF ReadStyleSheet. The same pass also takes in other opaque types in those files: c_QWA, c_X3A, c_JBB, c_DCB and c_WBB. I still need to search the whole project, including any reflection or string-based lookups, in case a type name is used as text anywhere. That is probably not the case.

Behaviour should be identical, so no new test is needed. The existing round-trip tests for style tables and document properties should still pass. Those tests cover the fixed style indices 13 and 14, the handling of the c_WOE sentinel, and reading reference data from the FIB. A clean build across the solution is the main check.